When a window that shows a model, such as the ranking list, opens over the game, the HP bar above a monster in view is hidden as expected. When that window closes, the bar should come back, so players can again see monster health while fighting.

A monster that enters view gets an HP bar under the HUD. Its background, Foregback, is active after the bar has settled for a few frames. Opening RankingListWindow through HKUIManager hides that background, which is intended. The wanted behaviour is that closing the window brings it back. The likely cause is that the close path does not reverse what the open path did for HP bars, maybe because the bar keeps its own visibility state and nothing restores it. I still need to read the HUD and window-manager code to find exactly where the restore goes missing.

I want the fix in the shared hide/restore handling, not as a special case for the ranking window, so that every model window behaves the same way. One thing to watch is a bar that was already inactive for its own reasons before the window opened. Restoring should not force that bar on. The test puts Goblin (9001) in view and waits 15 frames for the background to be active. It opens the ranking window with false, checks after two frames that the background is hidden, then closes the window and checks after two more frames that it is visible again.